Looking up a customer's RIF against the tax authority's public taxpayer registry currently returns nothing: the lookup is a stub that always gives an empty string. It should return the registered name for the RIF, whether it is written with dots, hyphens, spaces or lowercase letters. When the RIF isn't registered or the service can't be reached, it should return an empty result without raising an error, so customer entry can rely on it.

Right now ConsultarSeniat just returns "", so any caller treats every RIF as unknown. I mean to query the public getrif endpoint with the RIF in the format that service expects. The customer file keeps RIFs without dots or hyphens, so I trim, strip "." and "-", and upper-case before building the URL. The reply is small XML shaped like a Rif element with a Nombre child. Rather than load a full document, I walk it with an XmlTextReader with DtdProcessing set to Ignore. I remember the LocalName of the last element, so the namespace prefix doesn't matter, and I return the trimmed text of the first Nombre node I find.

The WebResponse goes in a Using block so it is released even on the early return from inside the loop. Otherwise repeated lookups could use up the connections. Any exception, whether HTTP error, timeout or bad XML, returns "", and so does a reply with no Nombre. Tests should cover a formatted RIF being normalised, the name being extracted, and the unregistered and unreachable cases returning "". Callers probably still need a look to confirm they treat "" as not found.